The unit classes, such as StressUnit, no longer fit the reworked Unit base class. Their int conversion still matches on the old ID member, and they have no way to construct through the base. They should build again and still convert from an int exactly as before.

Today the implicit conversion from int looks through the static units table with First, matching u.ID against the given number. An unknown number throws rather than returning null. The base Unit has probably renamed its identifier to Value. It probably also now takes everything through one constructor: value, display string, store conversion factor, precision, decimal digit count, a RemoveEndZeroMode and the parsing aliases. StressUnit needs a matching constructor that chains to the base. I make it private so that new instances can only come from the class's own table. I switch the lookup to Value rather than keeping an ID alias on the base, because two names for the same number would drift apart.

The throwing behaviour for unknown numbers stays as it is. The table's entries probably have to call the new constructor, and that still needs a look. AreaUnit, SpeedUnit, ReactionUnit and the other unit classes need the same treatment. A test should check three things: every known number converts to the unit with that Value, an unknown number throws InvalidOperationException, and rows with equal factors still resolve to distinct units.